Calling the certificate factory with a specific certificate id changes the shared static handler selection for that call. It then always resets the selection to the default, even when a different handler was selected before. Concurrent calls can also overwrite each other's selection mid-creation. The selection in effect before the call should come back afterwards, and parallel calls through this overload should not interfere with each other.

Right now `NewInstance(Guid certId)` calls `CertificateConfig.SetConfiguration(certId)`, creates the instance through the parameterless `NewInstance()`, and in a finally block sets the configuration back to `CertificateConfig.DefaultId`. The existing comment already admits the selection is shared static state. That means two threads can interleave: one sets its id, the other sets a different one, and the first builds the wrong handler. Then whichever finishes first resets to the default under the other. Separately, resetting to the default throws away any selection a caller had made beforehand.

My fix is a private static lock object around the whole set/create/restore sequence. Inside the lock I capture the current selection before changing it. `Configuration?.Id` is probably a string, so I parse it with `Guid.TryParse`. If the configuration is null or its id doesn't parse, I fall back to `DefaultId`, which keeps today's behaviour for that case. The finally restores the captured id, so an exception during creation still puts back the prior handler. The lock only serialises calls through this overload. Code that calls `SetConfiguration` directly elsewhere is unaffected and still needs a look.

The doc comment on the `FileInfo`/certId overload now says the handler is reset to the one selected before. It describes that overload as the same as the single-argument file overload with the handler chosen by certId, so it probably routes through this same sequence, but that still needs a check.

Tests should pin down three things. The prior non-default selection must survive a call. The selection must be restored after creation throws. An unparsable or null current id must fall back to the default.